In the remote-control view model, the checks that block Baby Boomer and My Mode while streaming use a limitation name that doesn't say what is streaming. The check should read as "streaming to the hearing aid", and the ongoing-streaming dialog and early return should behave exactly as today.

Today both handlers await CanBeEnabledAsync on _babyBoomerService and _myModeService. If the result equals ModeLimitations.StreamingEnabled, they show the ongoing-streaming dialog with the Babyboomer or MyMode error text and return. The only need is readability: the name should say the stream goes to the hearing aid. The enum now has StreamingToHa declared with the same value as StreamingEnabled, so I can switch the comparisons to it. Because it is an alias rather than a new value, == still matches whatever the services return, and no mapping or service change is needed.

I need to check two things. Any switch in the project that lists both names as separate cases would no longer compile. Logging ToString on an aliased value may print any of the names. A test should pin down that a StreamingEnabled result from either service still shows the dialog with the right text key and returns before enabling the mode.